The UIPageView Lua binding still registers WELLANOMonoBehaviour as its base type. The project's common MonoBehaviour base is now GSEMonoBehaviour. UIPageView, like the other component wrappers, should register under that base so that Lua sees a consistent inheritance chain and the binding still builds.

UIPageViewWrap.Register builds its method and field tables and then calls LuaScriptMgr.RegisterLib. The last argument, typeof(WELLANOMonoBehaviour), tells the Lua side which type to treat as the parent metatable. LuaEventHandlerWrap and BGCUDoTweenAnimationWrap are moving to typeof(GSEMonoBehaviour) at the same time, so the base class is probably being renamed across the codebase. If this wrapper keeps the old name, it either fails to compile or points at a parent that is no longer registered, and then lookups of inherited members from Lua stop working for UIPageView.

The fix is to swap the type in the RegisterLib call. I also update the header comment, which names the base type, so it doesn't go stale. The getters, setters and methods only touch UIPageView's own members, so nothing else here changes. Before finishing I still need to search the project for any remaining WELLANOMonoBehaviour references. A good check is that Lua code can reach a member inherited from the base on a UIPageView instance after registration.